The company form still checks roles and builds stamp references with bare numeric casts, such as (UserAgreementReferenceType)1 and (lanneno.Rollen.Rolle)118. A reader cannot tell what these mean without looking the numbers up. A rename or reordering of the enums would also break these calls silently. Please make these call sites refer to the named enum members, so the intent is readable and checked by the compiler, with behaviour unchanged.

In this form the new-company path sets the distribution stamp reference to a LannenoReference with id -1 and reference type (UserAgreementReferenceType)1. The load path calls LoadStampByReference with lngIDFirma and the same cast. The competitor-data buttons are disabled for certain user groups unless HatRolle((lanneno.Rollen.Rolle)118, false) is true. The behaviour is fine. The problem is that the magic numbers hide what is checked, and they would not follow a change to the enum definitions. The same cleanup is running across other forms, where role casts become named Rolle members and stamp types become enumStempelTyp members.

I'll replace the casts with UserAgreementReferenceType.Customer and Rolle.Kunden_Speichern. Adding local constants would be the other option, but named enum members already carry this meaning, so a second name for the same value would be noise. The real risk is choosing a member whose underlying value is not 1 or 118. I need to check both enum definitions and make sure Customer equals 1 and Kunden_Speichern equals 118, with no duplicate values that could confuse a reader. The -1 "not yet saved" marker and the user-group list stay as they are. There is no new logic to test, so the check is that it compiles and that the user-group/role gating and the stamp loading behave as before.